The Opera name-lookup and address-list code still refers to the old names of the shared provider-type and unique-ID-type enums. The provider cases are written as WCF and OpenWebServices, and the unique-ID cases use upper-case members such as EXTERNAL and CANCELLATIONINTERNAL. Those enums are being moved to one consistent naming scheme across the Opera interface, and the old names will no longer exist, so this code must use the new ones to build. Nothing else should change: each provider keeps its current request path, and each unique-ID type keeps its current mapping.

This file branches on two shared enums. The unique-ID converter maps clsPmsBase.pmsUniqueIDType onto OperaName.UniqueIDType case by case: EXTERNAL, INTERNAL, CANCELLATIONEXTERNAL and CANCELLATIONINTERNAL each go to the Opera value of the same name. The name-lookup and fetch-address-list calls switch on clsAppBase.pmsProviderIdType. The WCF case appends ".asmx" and calls the service through an EndpointAddress. The OpenWebServices case builds a security header from the OWS username and password and posts the message. The comment in the lookup says any other provider type sends nothing, leaves the response as created, and does not end in SUCCESS.

The shared enums are getting consistent names. Provider types become Opera and OperaCloud. Unique-ID types become external, internalType, cancellationExternal and cancellationInternal. Other files in the interface already used different spellings for the same providers, such as proOpera and proOperaCloud, so one naming is overdue. internalType cannot simply be internal, because that is a C# keyword. I could write @internal, but a plain identifier is easier to read at every call site.

Here the change is only a rename. Each case keeps its body. The Opera branch keeps the .asmx endpoint, the OperaCloud branch keeps the header-and-post path, and each unique-ID member still maps to its upper-case Opera counterpart. I will also update the comment that names the handled providers so it uses the new names. I am not adding aliases or keeping the old members alongside the new ones. That would keep two spellings alive, which is exactly what this work is removing. Renames also have to land in switches over these and other shared enums: the reverse unique-ID mapping, the availability code for age-qualifying and extra-bed types, the guest-card code and the yes/unknown/no handling. Anything else that still names an old member will fail to compile, so the build will find those for me.

One thing still needs a look. If any of these enums are stored or passed across a boundary as integers, the numeric values must stay the same after the rename. If they are passed as names or strings, callers that use the old names would break. I also need to check the enum definitions for ordering changes. A test should pin each unique-ID type to its Opera value, and the reverse. It should also check that the Opera provider goes through the .asmx path and OperaCloud through the posted path. Finally, an unhandled provider type should still return a response that is not SUCCESS.